In TriumphScreen, the material-matching code that strips " (Instance)" from material names and looks them up in ListOfPlayerMaterials uses a single-letter local, `a`, for both string positions and list indices. Rename these locals so each one says what it holds, with no change in behavior.

In TriumphScreen, the code that recolors renderers does two things with an `int a`. First, when a material name contains " (Instance)", it finds where that text starts and cuts the name off there. This happens in two places, once for tempMaName and once for maName. Second, when ListOfPlayerMaterials contains maName, it finds the name's position in that list and picks the matching entry from playerBlue for mr.material. One letter stands for a string position in one place and a list index in the other. That makes it harder to see that playerBlue is meant to line up with ListOfPlayerMaterials.

I'm only renaming. I'll call the string positions `suffixStart` and the lookup result `index`. Each variable is scoped to its own if-block, so reusing `suffixStart` in both blocks causes no conflict. I'm not pulling the suffix stripping into a shared helper, because I want this to stay a pure rename that is easy to review. Behavior stays the same, so no new test is needed. A build check that it still compiles is enough.